When the input's first decoded frame is shorter than usual, as with an MP3 whose encoder delay is cut, the Opus output does not come out at the input's real length. A 1 s input should decode back to about 1 s of audio at 48 kHz.

Right now each resampled frame goes straight from `swr_convert_frame` into `ResampledFrame` and on to the encoder. It carries however many samples that call produced. A short first input frame therefore gives a short encoder frame at the start of the stream. The Opus encoder works in fixed frames of `OutContext->frame_size`, so it probably pads that frame or handles it badly, and the output length drifts. I could put an `AVAudioFifo` between the resampler and the encoder. Instead I want to fill the frame in place. I move `extended_data[0]` forward by the samples already held, counted as mono 16-bit. I give the resampler only the room that is left through `nb_samples`, then put the pointer back and add the counts. That way I avoid a second buffer and a second copy.

The counter `filled` has to survive across input packets, so I declare it outside the loop. I send a frame on only when it is full, or at EOF, where a partial tail is allowed. Drain passes already pass `frame = null`, so the same input is not converted twice. The pts still comes from `SamplesWritten`. The new test transcodes tone.mp3, decodes the Opus output again, and checks that the sample count is within one 960-sample frame of 48000.